The date validation in the Gregorian branch rejects February 29 even in leap years, because it only accepts days 1 to 28 for February. Valid dates like 29 February 2024 are reported as invalid. February 29 should be accepted in leap years and rejected otherwise.

Right now the Gregorian branch checks the month against the 31-day list. It accepts February only when day is above 0 and below 29, and everything else falls through to the 30-day handling. February 29 is therefore always invalid, regardless of year. The year is already available in this scope, so I can make the upper bound depend on it. I'll use the full Gregorian rule: divisible by 4, and either not divisible by 100 or divisible by 400. The bound becomes 30 in leap years and stays 29 otherwise.

I'm putting the rule inline in the existing condition rather than in a helper, because this is the only place that needs it. I'll also update the comment. DateTime.IsLeapYear would work too, but it throws outside years 1 to 9999, and I haven't checked what range of years reaches this code. Tests should pin down February 29 for 2024 and 2000 as valid, for 1900 and 2023 as invalid, and February 30 as invalid in any year.